The settings storage service works, but its local names mislead anyone reading it. The DataContractSerializer for Settings is called turbineUserProfileJson, and the object it reads back is called readTurbineUserProfileJson. Nothing here is a turbine user profile, and the serializer is not a JSON one. That makes the save and load paths harder to follow and review. I want names that say what each value actually is, while saving and loading behave exactly as they do now.

Today, saving writes Current twice through a freshly created DataContractSerializer(typeof(Settings)): once to SETTINGS_STORAGE_KEY, then to SETTINGS_STORAGE_BACKUP_KEY. Loading creates one serializer before a ten-pass loop. Each pass tries the primary file and then the backup, casting the result to Settings. Every one of these serializers is named turbineUserProfileJson, and the value read from the primary is readTurbineUserProfileJson. Those names seem unrelated to this class. DataContractSerializer probably writes XML by default, so the "Json" suffix is wrong as well. The comments next to this code already explain the retry and fallback rules, and the names work against them.

I'm doing a pure rename. The serializer becomes serializer everywhere, and the value read from the primary becomes loadedSettings, because that is what it holds after the as Settings cast. I'm leaving the control flow alone, including the break on a null primary and the direct return from the backup read. A rename that also changes behaviour would be harder to review, so any behaviour change belongs in separate work.

The two using blocks in the save path each declare their own serializer in separate scopes, so reusing the name is legal. In the load path, serializer stays one instance declared outside the loop and shared by the primary and backup reads, as before. No other code should depend on these locals, but I'll check that nothing reflects on them. The same cleanup is happening in the silent-hours code alongside this, so the naming across the service becomes consistent. A test should round-trip a Settings object through save and load and confirm the loaded values match. Ideally it also covers the case where the primary is missing and the backup is read, to show the fallback path is unchanged.